Running the model connectivity report with no unconnected nodes crashes. This is the result we hope for on a clean model, so it should report every node as connected (except the opening nodes) and show 100% connectivity.

In AnalyticalModelConnectivityRaport, totalIdsProblematic is built by calling Select directly on unconnectedNodes, then excluding unconnectedFloorNodes. When the caller passes null for the unconnected nodes, the call throws. A null list means there is nothing unconnected, so the report fails on the best possible model. I want to treat a null unconnectedNodes as an empty list at that one point. Then the Except against the floor nodes yields an empty set and the counts follow from there. I prefer this to throwing or returning early, because the rest of the report, including the percentage line, should still be produced. The surrounding code already null-checks elementsWithBC, so a null check here fits the same style. Whether the other null arguments are handled on their own paths still needs a look.

The test calls the report with Nodes(), nulls for the other inputs, the opening-node count from the panels, an empty id list, a 0.06 ft tolerance and false. It should check that ConnectedNodesCount is "16", which is 20 nodes less the 4 opening nodes, and that the written text states 100.00% of the elements are connected.